When a Staff item from the list is opened, by double-click or by the open action, the page looks for a matching PlayerStaff in a separate player-staff list. Other pages now resolve player-staff entries from the shared loaded player collection. This page should do the same, so that a staff member who is also a player keeps opening as a PlayerStaff and every page agrees on which staff are player-staff.

In both the loop over list1.Items and the ListView selection handler, I find the PlayerStaff by matching the Staff's ID against Common.PlayerStaffList. If nothing matches, I open a generic tab for the plain Staff. Other pages in the project are moving their player and player-staff lookups onto ObjectManager.Players, so this page should read from the same place instead of its own list. I keep the match on ID, as it is here today, rather than switching to MemoryAddress as some other pages use.

ObjectManager.Players holds ordinary players as well as player-staff. A plain ID match could therefore return a Player that is not a PlayerStaff, and casting that directly would fail. So the predicate also checks that the entry is a PlayerStaff, and the result is converted with "as", which means ps stays null when nothing suitable is found. The existing null branch still opens the generic Staff tab. I need to add a using for FMRTE_Framework.DataManagment.

A test should open a staff member who is also a player and confirm the PlayerStaff path is taken. It should also open a staff member whose ID matches only an ordinary player, or no one, and confirm they fall back to the generic tab.